The motif search and moving standard deviation return wrong results, and the data folder cannot be changed. When top-K motifs are requested for a repeating signal, the same occurrence can come back more than once, and starts near the beginning or the last m positions are never kept out of later picks. Moving standard deviation windows are also off by one element. The data directory is fixed to one path on one machine. I want correct, distinct motif starts and correct window statistics, and a way to point the loader at another folder through a `PATTERN_DATA_DIR` environment variable.

The loader builds `dataDir` from a fixed `C:\PatternRecognitionWork\...` path, so the search can only run on one machine and cannot be tested with temporary files. I plan to read `PATTERN_DATA_DIR` first and fall back to the present path when it is unset. That keeps current setups working and lets a test write a small CSV to a temp folder. The output files, such as `motif104Idx.csv`, should then land in that folder too. I still need to confirm where they are written.

In the moving standard deviation, `S1` and `S2` act as running sums. The first window's deltas are seeded with `S1[endIdx]`, which is only the first element, when they should be `S1[endOfWindow]`, the sum over the whole first window. Each later window subtracts `S1[endIdx]`, which drops the window's first element. It has to subtract `S1[endIdx - 1]` so the sum covers `endIdx` through `endIdx + endOfWindow`. That is only valid if `endIdx` is already at least 1 when the update runs, which I believe the loop guarantees, but I'll check it. A test over 1, 2, 3, 2, 2, 2 with window 3 should give about 0.8165, 0.4714, 0.4714 and 0.

`ExcludeTsZone` clamps `start` to at least 1 and `end` to `Count - m`. Index 0 can therefore never be masked, and nothing in the last m - 1 positions is masked either. Those neighbours then stay in the distance profile and come back as near-duplicate motifs. Clamping to 0 and `Count - 1` masks index ± m/4 within the list, so with m = 40 and index 100 it masks 90 to 110. The old comment was wrong on that too. A test should search a signal that repeats every 100 rows with a query at 50 of length 40. It should get 150, 250, 350 and 450 among the first four of six results, and all six should be distinct.